When the example scene starts, the dialogue box's border, background and prompt images are already on screen before anyone has talked to an NPC. They should stay hidden until a conversation begins. Also, while the player is talking to an NPC, the conversation camera sits at the wrong angle. It should frame the exchange from above, as the other talking shots do.

The scene setup code builds the DialogueToggle on the runner object. It creates the border and background with a plain Image component and adds a third Image as the prompt. All three Images default to enabled, so the box is visible from the first frame. I plan to disable each Image when it is created. The dialogue's start already shows the box, so nothing else has to turn them on. A test should check that box.prompt.enabled is false at launch, true once talking to Tony, and false again after the conversation ends and the state goes back to Grounded.

The talking state is configured with cameraPitch = 20. Judging by the sign, a positive pitch probably places the camera below the subject rather than above it. I am flipping it to -20 and leaving yawOffset and distance as they are. A test should assert that the live camera is TonyCam and sits high, with a y position above 2. In PlayerController, the board-facing code also needs to read playerCamera.camera.transform rather than playerCamera.transform, so the board turns to face the actual camera. That is worth a dot-product check between the board's forward direction and the flattened direction to the camera.